Several shared request models, such as StakeholderFeedbackRequest, write their setters in an unusual form that relies on the newer `field` keyword. They should be ordinary auto-properties, so the shared models build for every project that consumes them and read in the usual way. Behaviour must not change.

Right now every property on StakeholderFeedbackRequest (MessageId, Topic, Body) is declared as `get; set => field = value;`. That setter only stores the value into the compiler-generated backing field, so it does exactly what a plain `set;` does, but it depends on the `field` keyword. Under a language version without that feature, `field` would be read as an ordinary identifier, and no such member exists here, so it probably fails to compile in any consumer on an older LangVersion. It is noise even where it does compile. Plain auto-properties are the obvious fix. Raising the language version everywhere would be heavier and buys nothing.

The same pattern is in the sibling models (ErrorReportRequest, ResourceSuggestionRequest, UseCaseRequest, GeneralFeedbackRequest, TrackEngagementRequest and EngagementEventDto), so I'll convert them all and search for any remaining `set => field` uses. The [Required] and [MaxLength] attributes and the initializers, including PayloadJson's "{}", must stay as they are. A test should confirm that JSON round-tripping and the existing validation rules behave as before, and that defaults are still applied when fields are omitted.